Each fan-curve tick should report, in one result, the duty to write and why it was chosen. That means spin-up kick, ramp limit, hysteresis hold, the raw curve point, a Trigger latch, a Raise waiting for RPM, a fan that never turned, and a Target's direction. The engine and logs need this to explain what a fan is doing. The result must not open a second way to steer it.

FanCurve is an internal static class that works through numbered steps: a step 1 spin-up kick, a step 3.5 Raise, a step 6 ramp and a step 7 hysteresis hold. The reasons behind a tick's duty need to travel with the duty, so the tick pass can log them and tests can assert on them. I'm defining a readonly record struct next to FanCurve to carry this. It is a value type built every tick, it has value equality, and it exposes read-only facts only. DutyPercent, SpinUpActive, RampLimited, HysteresisHeld and CurveDutyPercent are required. TriggerLatched, RaiseActive, NotTurning and TargetDirection default to false or zero, so paths for other modes don't have to spell them out.

The meanings need to be pinned in the doc comments. TriggerLatched stays false outside Trigger mode. NotTurning is reported only once the Raise window has elapsed with no spin from the tach, and never while RaiseActive. TargetDirection is one, minus one or zero, for rose, fell and held. FanCurve.Evaluate and its callers in the engine probably need a look so they build and read this result. Tests should cover three things. Interpolation, the floor, and emergency at 100 should show in DutyPercent. A stopped fan should show a kick at the configured spin-up duty with SpinUpActive, then RaiseActive at 100. After that, a turning fan should learn a stop floor.